The filter-type menu view model does not match the sound-quality and filter enums it relies on. The type lists use the names FILTERKIND.LowShelving, HighShelving and AllPass, and the menu selection switches on SoundQualityKind.Input and Output. The enums now name these LoShelving, HiShelving and APF, and AnalogInput and SoundQualityOut. The type menus need to line up with those definitions so that the project builds and the analog input and sound-quality output screens each offer their own filter-type list again.

Right now the filter-type menu view model builds its type lists from FILTERKIND values named LowShelving, HighShelving and AllPass. The getter that picks a list switches on DataMan.SQKind, testing SoundQualityKind.Input and SoundQualityKind.Output. The FILTERKIND enum now spells those members LoShelving, HiShelving and APF, and SoundQualityKind has AnalogInput, SoundQualityOut, BGM and Anc. The current references no longer resolve. The Q menu view model is being brought onto the same names, with its cases moving to PEQ/APF and HPF12/LPF12.

The fix is to rename the references here and leave the resource keys alone. The labels such as UiSoundAdj_Item_Filter_Type_LowShelving and _AllPass are user-facing strings, so I keep the nameof(Resources...) keys as they are and change only the enum member each item casts to. I don't add alias members to FILTERKIND to keep the old spellings. Its doc comment says each value is a row position in the EQDataConst tables, so extra members would confuse the mapping.

The mapping matters. Input maps to AnalogInput and returns _InputTypeMenuList, and Output maps to SoundQualityOut and returns _OutputTypeMenuList. BGM and Anc still fall to the default branch, as any other kind did before. The default branch's return value needs a look, as does the comment above the switch that mentions RefreshCheck. A test should check that AnalogInput returns the input list and SoundQualityOut returns the output list. It should also check that each menu item's integer value equals the intended FILTERKIND member, for example that the shelving and all-pass items carry LoShelving, HiShelving and APF.